The SystemSettings.DataModel wrapper classes (SettingsEnvironment, SettingsEnvironmentDatabase and SettingsDatabase) get their interface IDs from an `ABI.Impl` IID table. They also check for IInspectable through `WinRT.InterfaceIIDs`. Neither source lines up with the ABI layer these wrappers are now built against.

The wrappers should take each interface ID from the same place that defines the native calls for that interface. IInspectable should be recognised through the interop runtime's own IID. Instance wrapping, the lazily fetched statics and the per-user interface must keep querying exactly the same interfaces as today.

Today each wrapper rebuilds its interface ID as a new `Guid` from `Data1` through `Data4` of `global::ABI.Impl.ABI.SystemSettings.DataModel.<Interface>.IID`. It then passes that ID to `As` in two places. One is the internal constructor that takes an `IObjectReference`, which fails straight away if the object lacks `ISettingsEnvironmentDatabase` or `ISettingsDatabase`. The other is the `Interlocked.CompareExchange` helper that fetches the statics interface from the class's activation factory and keeps only the first stored reference. SettingsDatabase also resolves `ISettingsDatabaseForUser` lazily through `As<IUnknownVftbl>`. In the custom QI path, IInspectable is left as NotHandled by comparing against `WinRT.InterfaceIIDs.IInspectable_IID`.

The problem is that these wrappers reach into a separate `ABI.Impl` table for IIDs. Meanwhile the ABI calls themselves now live in per-interface `...Methods` static classes under `ABI.SystemSettings.DataModel`. For example, `ISettingItemMethods` exposes `IID` as the `GUID` of the projected interface type. Two sources for one IID is what lets them drift apart, so the wrappers should read `ISettingsEnvironmentDatabaseMethods.IID`, `ISettingsEnvironmentDatabaseStaticsMethods.IID`, `ISettingsDatabaseMethods.IID` and `ISettingsDatabaseForUserMethods.IID` directly. The same reasoning applies to IInspectable: I switch to `WinRT.Interop.IID.IID_IInspectable` so that the check uses the runtime's own constant.

One option would be to keep the four-field `Guid` reconstruction and just point it at the new type. That is noise: the field is already a `Guid`, and passing it straight through is simpler and equivalent. Hard-coding GUID literals in each wrapper is another option, but it would duplicate the value a third time. I also leave the `CompareExchange(...) ?? field` pattern and the `IsOverridableInterface` check untouched, since only the ID source changes.

There are a few edge cases. Because `IID` comes from `typeof(...).GUID`, the projected interfaces must carry the right GUID attribute; this is probably already true, but it needs a look for each interface involved. That check covers the statics interface too, because it is used from two different factories: SettingsEnvironment and SettingsEnvironmentDatabase. Both must still ask for `ISettingsEnvironmentDatabaseStatics`, each from its own factory. The field is `static readonly`, so there is no ordering concern with the lazily created references. The same edit applies across all three wrappers and the per-user helper. Any other wrappers in the namespace still using `ABI.Impl` or `InterfaceIIDs` need the same treatment, and each referenced `...Methods` class has to exist.

A test should pin down the following:
- Wrapping an object that lacks the instance interface still fails in the constructor.
- Wrapping a conforming object succeeds.
- A static call on each class reaches the statics interface of its own factory.
- `GetSettingForUser` still fails lazily when the per-user interface is missing.
- A QI for IInspectable returns NotHandled.
- Each `...Methods.IID` equals the GUID previously built from the `ABI.Impl` table.